The confirmation box for changing a close friend's pose shows the wrong text for gold-priced actions. On a friend's first change, which should cost nothing, it asks "Change the pose for 20 diamonds?". On later changes, which should cost, it says "for free". The player sees the reverse of what will happen. The first change should ask with the free text, and later changes should ask with the cost text filled in with the action's cost. The social-actions test should pin both cases down for Mika's poses.

In FriendDoubleFunBtnGroup, m_selectActionMsgId for gold-type actions is set to MUSIC_CLOSEFRD_POSCHANGE_CONFIRM_BTNWORD_GOLD when info.IsFirstTimeChangePos is true, and to the FREE text otherwise. The MONEY_FIN branch just below uses the same flag the other way round: FRIEND_CPPOS_CONFIRM on the first change and FRIEND_CPPOS_CONFIRM_COST afterwards. The comment above it says the first-time flag chooses between the gold and free texts. So the gold branch looks inverted, and swapping its two outcomes is the fix. I won't negate IsFirstTimeChangePos where it is produced, because the MONEY_FIN branch already reads it correctly and would break.

SocialActions_PanelListsPreviewsAndSavesAPose currently asserts the wrong behaviour, so it has to change as well. Mika's first change, to 102, must show "Change the pose for free?". Its OK still sends CS_SAVE_POSE { 1:20002 2:102 }. After SC_SAVE_POSE_RESULT makes 102 her pose and ends her first change, picking and using 101 must show the cost text. The message box fills that text with 101's cost, which is 0, so the expected tip is "Change the pose for 0 diamonds?". Its OK then sends the save for 101.

That zero-cost case is worth keeping. It shows the text choice depends on the first-time flag and not on whether the price is zero. I'll also update the test's header comment to describe the free text on the first change and the cost text, with its cost of 0, afterwards. The earlier assertions on the OK button's diamond icon and cost display don't depend on this choice and stay the same.